On the attendance/holiday calendar pages, a public holiday that falls on a Sunday is not shown. The Sunday cell gets none of the holiday's background colour and is treated like an ordinary day. Holidays on Monday through Saturday display correctly.

Each Sunday should show its holiday exactly as other days do: the holiday type's colour on the cell, and the same holiday handling as any other holiday date in the month. This matters because many public holidays land on a Sunday, and the setting page then gives a wrong picture of the month.

Both day-render handlers in this file run the same query for each calendar cell. It fetches the holidays whose HolidayDate lies between @StartDate and @EndDate, which is meant to be the week containing the cell's date. Today the bounds come from the date plus (1 − DayOfWeek) and plus (7 − DayOfWeek). .NET numbers DayOfWeek with Sunday as 0, so that arithmetic assumes a Monday-first week numbered 1..7 and breaks only on Sunday. For a Sunday the start becomes the next day and the end six days after that. The window is the following Monday to Sunday and never contains the Sunday being rendered, so a holiday on that Sunday is never returned. For Monday through Saturday the window already runs from that week's Monday to its Sunday.

The fix is to turn DayOfWeek into a Monday=1 … Sunday=7 index before doing the same subtraction. ((dow + 6) % 7) + 1 does this. Monday gives 1, so the window is the date to date+6. Saturday gives 6, so the window is date−5 to date+1. Sunday gives 7, so the window is date−6 to the date itself. Sunday now closes its own week instead of opening the next one.

I keep the week-shaped query and the existing ToShortDateString round trip rather than rewriting the lookup. The rest of each handler probably relies on the week's rows, and the only defect is the Sunday offset. I also avoid taking the first day of the week from the current culture, because the result would then depend on server settings. Month and year boundaries need nothing special, since AddDays handles them.

The same expression has to go into both handlers, because they have the same bug. The attendance tests currently place the holiday on the 15th, which only sometimes is a Sunday, so they should move it to the month's first Sunday. The tests should then check two things. First, the cell whose link text is that day number carries the holiday's BackColor. Second, the saved check boxes for that Sunday and for the Monday after it come out as expected after adding and after editing a setting. That pins down the Sunday case, which the old arithmetic got wrong.